The "garage" example job always walks through a fixed script. It prints "mistake: not enough coins", presses select, drags to the next car and presses select again. When the first car is affordable, the race scene is already loaded, yet the job keeps going. When a car's select button is hidden because its level isn't passed, the job still fires the click. The job should press only buttons a player could see, and it should stop once the race loads.

Right now Select returns nothing. It logs the car's name, price, level and coins, then calls sc.puibtSelectButon.onClick.Invoke() no matter what, steps one frame, and logs the unlock state, saved character and scene. The job assumes the first press is always a refusal, so it prints that "mistake" line, then drags and selects a second time. That assumption breaks in two ways. The save can give the first car enough coins, and then the scene changes under the job. And with the new `finished` save parameter, a car's level can be unpassed, which hides the select button. Invoking onClick on a hidden button is something no player can do.

I'll make Select return a bool. If the select button's gameObject is not activeSelf, it logs a refusal that also reports whether the lock button is showing, and it returns false without clicking. Otherwise it clicks, steps, logs, and reports whether the race loaded. I check that as sc == null, since the scroller is probably destroyed when the scene unloads. A scene-name comparison would be the other option, but the null check is simpler. I'm dropping the scripted "mistake" line, and the job returns right after the first select if it succeeds. A test should pin down two cases: with coins 10,50,40,80 the job ends in Main with character 1 saved, and with finished=1 it stays in Garage with nothing saved.